The helper code in Module1 and its companion classes calls routines with opaque three-letter names: dxg, anj, dtn, dul, dua, cqt, fjo, dxh, dqu, dza, cuf, czc, czw, eaf, del, dek, eac, dec, dxx. Reading CreateDrawDictionary or the import and export commands means looking up every one of these to learn what it does. The tests also reference the name counter by its cryptic name. I want these routines and the counter to carry names that say what they do. No behaviour should change, and callers and tests should read plainly.

Today Module1 is a set of thin wrappers that forward to short, meaningless names. toGCString gets its character pointer from dxg. createName bumps a static anj and formats it after the prefix. SetCurveRadius and SetSpiralRadius pass the absolute, validated radius to dul and dua. The two ConstructBreakline overloads hand off to cqt. CreateDrawDictionary builds its result with fjo(dxh(loader)), checks dqu(result) for an existing default draw and adds entries with dza(result, cuf(value)). The same pattern continues through the ATL string manager setup (czw), the release-factory registration (czc), the UTF-8 assignment (eaf), the vector copy and free (del, dek), segment destruction (eac) and the allocator copy (dec). None of these names tells a reader anything. The documentation comments have to carry all the meaning, and call sites like the default-layer check in CreateDrawDictionary are hard to follow.

The fix is a pure rename, and I want every new name to describe what the routine does. So dxg becomes GetChars and anj becomes nameCounter. dtn becomes DestroyAlignment, dul and dua become SetCurveValue and SetSpiralValue, and cqt becomes InitBreakline. fjo, dxh, dqu, dza and cuf become NewDrawDictionary, GetDataset, GetDefaultDraw, AddDraw and NewDraw. czc and czw become ReleaseClassFactories and CreateStringManager. eaf, del, dek, eac and dec become AssignUtf8, CopyVector, FreeVector, DestroySegment and ConstructAllocatorCopy, and dxx becomes GetDrawCount. Bodies, arguments and casts stay the same; only the identifiers change. I could instead wrap each cryptic routine in a well-named forwarding method. That would leave two names for one thing, and the old names would keep showing up in new code. Renaming at the declaration is cleaner.

The definitions live elsewhere. UtilityNative holds nameCounter and NewDraw, and the others are probably partial members of the same class, so those declarations have to be renamed together with these call sites. Other callers need updating too. ExportCommand uses GetDataset, and ImportCommand uses GetDefaultDraw and GetDrawCount when printing the dictionary. The FiguresTests case resets the counter through UtilityNative.nameCounter. Remaining references across the project still need a search, because any missed caller is a compile error. That at least means the compiler will catch them.

I need to watch for collisions. Module1 already has members like Destroy, DestroyVector, AssignVector and CopyAllocator. The new names must not clash with them or with other overloads in the partial classes. For example, ConstructAllocatorCopy must stay distinct from CopyAllocator, and FreeVector distinct from DestroyVector. RegisterReleaseFactories takes the address of the release routine as a delegate* and passes it to _atexit_m. Renaming the target keeps the function-pointer cast valid as long as the signature stays parameterless void.

The logic is left untouched. In CreateDrawDictionary only the first default-level layer is added, because later ones find GetDefaultDraw non-null and are dropped, as the existing comment says. createName still pre-increments the shared counter before formatting, so numbering runs on across different prefixes.

The existing tests should pin this down with no changes beyond renames. CreateNameCountsAcrossPrefixes resets nameCounter to 0 and expects Road1, Road2, Lane3. Tests for the draw dictionary should still show a single default entry when several layers use the default level, and the right count from GetDrawCount. If everything compiles and these pass unchanged, the rename has preserved behaviour.